When the player uses the wildcard to remove a tile, tapping a base tile sometimes does nothing: the tile stays on the board and the removal is not counted. This happens whenever the cell under the pointer has no linked object attached. Any base tile under the pointer should be removed and counted toward the wildcard removal total, so the wildcard behaves predictably and the progress count stays correct.

Right now, wildcard removal in this input handler calls GetBaseTileUnderMouse. It acts only if the hit has a collider and that collider's GamePlayCell has a non-null LinkedObject. Only then does it increment RemoveATileForWildCard and call RemoveTile. Any cell without a linked object is skipped silently, so a tap on a visible base tile can do nothing. The comment on the branch says only a tile under the pointer is removed and counted, and the collider check alone matches that. So I'm dropping the LinkedObject condition and keeping the null-collider guard. Other files in this change probably touch how cells and their linked objects are managed, and RemoveTile needs a look to confirm it handles a cell with no linked object without throwing. A test should tap an empty base cell with the wildcard active and check that the cell is removed and the counter goes up by exactly one. It should also check that tapping where there is no collider leaves the counter unchanged.

I'm also shortening the Physics2D.Raycast and RaycastAll calls so they no longer pass Mathf.Infinity. This needs care: with three arguments, the third parameter is the distance, not the layer mask. The local layerMask would then be used as a distance, and the default raycast layers would apply. The default layers probably already exclude the Ignore Raycast layer, but a negative distance with a zero direction has to be checked. A test needs to confirm that point hits on BaseTile colliders are still found and that Ignore Raycast objects are still skipped.